The empty options struct that callers pass to TextLabel.SetKey has a meaningless, unreadable name. PremiumPanel spells that name out in every call that sets its title and ad-button text. Anyone reading the panel code cannot tell what the argument is for without opening the struct. The struct should have a descriptive name that says it carries options for text passed to a label. Every caller, PremiumPanel included, should use the new name. How the panel behaves, meaning which keys it sets, when it refreshes and when the ad button shows, must stay exactly the same.

Today PremiumPanel has several show variants that each follow the same pattern. Each one stores the source and calls titleLabel.SetKey with the title, a refresh flag and default(EOAEDBLCBNN). The refresh flag is true in some variants and false in others. Each variant then works out displayAdButton from its own condition and sets the ad button container's visibility. When the button is shown, it calls adButtonLabel.SetKey with the button text, true, and the same default options value. On the TextLabel side, the three-argument SetKey takes the struct with a default value, ignores it and forwards to SetKey(key, refresh). The struct itself is empty, and its comment already says it is the options passed with a text to TextLabel.SetKey.

The problem is readability, not behaviour. EOAEDBLCBNN says nothing, so every call site carries an argument whose purpose is unclear unless you look it up. The comment on the struct describes its role well enough to pick a name from: options for a text handed to a label. TextOptions says that directly.

I could also drop the explicit third argument everywhere, since the parameter has a default and the method ignores it. That would make PremiumPanel shorter. It would also change more than the name, though, and it would make these calls look different from other callers that may still pass the value explicitly. I would rather keep this a pure rename: change the struct declaration and the parameter type and default in TextLabel.SetKey. Then swap the type name at each PremiumPanel call and leave the argument positions alone. That keeps the work mechanical and easy to review. Whether to remove the unused parameter later is a separate question.

Other parts need to move together with this. The struct declaration and TextLabel's overload must change at the same time as the callers, or nothing compiles. Other callers of the three-argument SetKey in the project probably pass the old name too, and they all need the same substitution. I will search for the old identifier rather than assume PremiumPanel is the only user. The related rename of FFKCGKFINIA to FeatureSettingsStore, the base of FeatureConfigManager, goes in alongside. It does not touch this file. I also need to check that no other type called TextOptions already exists in a namespace these files use, because that would cause an ambiguity error.

A few details in the panel must survive untouched. The refresh flags stay true or false per variant as they are now. The different displayAdButton conditions, which variously negate showWithoutAds, flag, flag2 or IsRewardedVideoReady, stay exactly as written. So do the VisibilityMode values, ENIINENMGNI in some variants and ENOKCMKLFIK in others, and the true or false argument passed to SetVisible. Some of those conditions look inconsistent between variants. This task does not reason about them or alter them, and only the type name on the SetKey lines changes.

For verification, the main check is that the project builds with no remaining references to the old struct name. A behavioural test should pin down that each PremiumPanel variant still sets the same title and ad-button keys with the same refresh flags. It should also check that the ad button container's visibility comes out the same for the same inputs. Because TextLabel ignores the options value, a test that the three-argument SetKey gives the same result as SetKey(key, refresh) would guard against the rename changing anything by accident.